A Sphere's centre and radius can be changed through public, property-grid-visible setters after the sphere exists. We want a sphere's geometry to stay as it was when the sphere was created, so it cannot be edited in place through the public API. Its reported centre should come from the same general mechanism that other entities use, rather than from a sphere-specific override.

Today Sphere publishes Center and Radius as read/write properties marked with Description attributes. Because of those attributes they are probably visible in a property grid, and each setter sets _updateRequired. Sphere also overrides GetCenter to return _center. Its bounds are already built from _center plus or minus _radius on each axis, so the base GetCenter probably returns the same point if it derives the centre from the bounds. I still need to check that in the base Entity. My plan is to remove the two properties and the override rather than make the setters private. Nothing inside the class needs them except Copy, which reads sphere.Center and sphere.Radius. Copy can read the private fields _center and _radius of the source instead, since it is the same type.

Any other code that reads or sets Sphere.Center or Sphere.Radius, such as editors, widgets, importers or tests, needs a look and will have to stop doing so. Save and Restore already work on the fields directly and stay as they are. Tests should pin down that Clone and Copy keep the centre and radius. They should check that a save/restore round-trip gives the same bounds. They should also check that GetCenter on a sphere still returns its centre once the base implementation takes over.